Files uploaded to Sobaco through the multipart transferDta call do not arrive byte-for-byte. Bytes outside plain ASCII, such as accented characters in a DTA file, are altered on the way to the bank. The file's bytes must reach the bank exactly as they are on disk.

GetMultipartMessageTask builds a MultipartFormDataContent that carries the file as "dtaFile" and then turns the body into a string with ReadAsStringAsync. PostTask always encodes that string as UTF-8. The file content is not guaranteed to be UTF-8 text, so any byte sequence that is not valid UTF-8 probably comes back as replacement characters. Even bytes that decode cleanly are re-encoded as UTF-8, which turns single high bytes into multi-byte sequences. Either way, the bank receives different bytes from the ones in the file.

ISO-8859-1 maps every byte 0–255 to one character and back. So I can read the body with ReadAsByteArrayAsync, decode it as ISO-8859-1, and post it in ISO-8859-1, and every byte survives unchanged. The string is still passed around, so the request can presumably still be logged as text. I would rather keep that string shape than switch PostTask to raw bytes.

PostTask gets an optional requestEncoding parameter that defaults to UTF-8. Other Sobaco callers keep their current behaviour, and only this upload passes ISO-8859-1. CyberIbis and EFinance build their multipart bodies the same way, so they get the same fix.

A test should upload a file containing bytes above 0x7F and confirm that the posted bytes equal the file bytes.